When an admin deletes a résumé from the résumé management page, every résumé that shares its name is deleted along with it. Two applicants with the same name can wipe each other out, and submissions are lost without the admin knowing. Deleting one résumé should remove only that résumé and leave any others with the same name in the list.

At present the delete button handler, btnSure_Click, takes the applicant name from txtName and passes it to EmployerManager.deleteEmployer(string). That call sets JLName on an Employer, and DeleteEmployer runs "delete from JianLi where JL_Name=@JL_Name". So the delete key is the name, and the doc comments even state that every résumé sharing the name goes at once. Name is not unique, so the fix is to delete by JL_ID. The management page already receives JL_ID in its query string, and the entity already has JLId with an isjlIdSet flag. I'll read JL_ID from the query string in the handler, change deleteEmployer to take an int id and set JLId, and switch the SQL and its parameter to @JL_ID. If the id is unset, DBNull matches no row, the same fallback the name path had. I'll also correct the comments: the JLName setter note should mention only insert, and DeleteEmployer now requires JLId. Any other callers of the old string overload probably need a look.

The test should submit two résumés with an identical name and different phone numbers, then read their ids from the admin list with the "全部" filter. It deletes the first through JianLiManag.aspx, using that id and JL_Static=0, and asserts that only the second id remains under that name.